In the two-player mode, once a game ends the board still accepts clicks during the pause before it resets. A player can then place marks on the finished board and have it scored again, which throws off the win counts. Input should stop until the reset.

When a game finishes, `SacekajIResetuj(t, rez)` runs as a coroutine. It shows the result and waits before the board resets. During that wait nothing stops `Unesi(polje, igrac)`. It still writes into `Stanje`, and the win check probably runs again on a board that already has a winner. That can count the win twice or produce a second result. The root cause is that the game has no "over" state between the end of the game and `Resetuj`.

I'll use a `KrajIgre` flag. `SacekajIResetuj` sets it first, before the result switch. `Unesi` returns at once while it is set, and the reset clears it where `brojPoteza` is zeroed. I'm guarding in `Unesi` rather than disabling each button because it is the single entry point for moves. The flag's declaration, and anything else that should respect it, still needs a look. A test should click a cell after a win and before the reset and check that `brojPobedaX` and `brojPobedaO` don't change, then check that clicks work again after the reset.